The shape-export code calls several shape, chart-shape, comment-shape, list-box and combo-box accessors whose names are opaque numbered labels such as method_29, method_37 or method_94. Reading why a grouped shape skips Left/Top, where the DPI for margins comes from, or how a chart is pulled from its shape means jumping into each accessor. I want these accessors to have names that say what they return or test, used the same way at every call site across the project. Nothing about rendering, bounds, margins, offsets or exported images should change.

Today the export code works, but its logic is hard to follow. The chart branch of every image and bounds helper casts to ChartShape and calls method_94 to get the chart. The group-offset loop keeps climbing while method_37 is true and reads the parent through method_13. The margin and line-weight conversions reach the DPI through method_29().GetDpi() or GetVerticalDpi(). The element loader takes rotated bounds from method_83, checks method_34 to choose between rotated bounds and plain Width/Height, and passes method_90 to SetIgnoreRotation. The comments around this code explain only grouping in plain words; none of them names the rotated anchor or the worksheets collection, so the names are left to carry that meaning.

I plan to rename the accessors themselves. Each gets a name for what it does: IsInGroup, GetGroup, GetWorksheets, GetWorksheet, IsRotatedAnchor, GetRotatedBounds, IgnoresRotation, HasCustomGeometry, GetGeometry, GetLineFormatData, GetInputRange, and GetChart on ChartShape. I could add descriptive wrappers and keep the numbered methods, but that leaves two names for one thing, and callers would keep using the old ones. A rename at the definition, with every caller updated at once, keeps one name. It is purely a naming change: I am not touching arguments, casts or arithmetic. For example, a LeftInShape of 1000 in a 200-wide parent still gives 50, and 7.2pt at 96 still truncates to 9.

One case needs care. Both ChartShape and CommentShape expose a method_94, but one returns a chart and the other a comment. If that is one virtual slot with overrides, the two renames conflict. So I need to check how they are declared before naming the comment one GetComment and the chart one GetChart. The comment path then still calls method_2 on the result. I am leaving that, and other numbered members such as bool_6, shape_0, chart_0 and the LineFormatData methods, out of scope. This change only covers the shape-level accessors.

These accessors are used well beyond this file. The other imaging helper has the same chart, group-offset, margin and rotated-bounds calls. The comment placement code uses method_37, method_23, method_82 and method_30, which become IsInGroup, GetPlacementValues, GetShapeProperties and GetWorksheet. The list box itself uses method_67, method_69, method_29 and method_30. The text-measure helper, the line-width lookup and the placement helper's HasInsetMargin also need updating. There are probably more callers in files I have not gone through yet, so I'll let the compiler list every remaining use. I also need to check whether anything finds these members by name through reflection or strings, because the compiler would not catch that.

I also need to check the edge cases. For top-level shapes, IsInGroup must keep the same truth value so that Left/Top and the rotated-bounds width and height are still chosen. For nested groups, GetGroup must still return the immediate parent so that offsets keep adding up level by level. List and combo boxes with an empty InputRange still skip the range lookup before GetInputRange is called.

For tests, the build compiling cleanly is the first check. After that, the existing export outputs should come out identical. That means chart bounds taken from ChartObject, a grouped child's accumulated offset, truncated text margins, line weight clamped to at least 1, the rotated-versus-plain width choice for top-level shapes, and list-box items read from the first column of the input range.